The AI unit classes carry some awkward leftover code. Time checks assign gameTime.TotalGameTime into a throwaway TimeSpan local inside the if condition, and Vector3 is fully qualified even though it is used unqualified elsewhere in the same files. I want these written plainly so the movement and firing logic is easier to read. Behaviour, including the sampling and firing intervals, must not change.

In this unit's Update, a TimeSpan local named currentTime is declared and then assigned inside two if conditions. One is the player-position sampling check against m_fPlayerPositionCheckInterval, and the other is the fire check against m_fFireInterval. In both, only .TotalMilliseconds of the assignment is read, and currentTime is never used anywhere else. Each expression is the same as gameTime.TotalGameTime.TotalMilliseconds. The body of the sampling branch already reads gameTime.TotalGameTime directly when it sets m_fLastTickMove. I will drop the local and read TotalGameTime inline in both conditions. Moving the declaration to a tidier place is pointless because nothing ever reads it. The constructor also writes -Microsoft.Xna.Framework.Vector3.UnitZ. Nearby code in the same file already uses -Vector3.UnitZ unqualified, so the short form should resolve to the same type.

The other AI unit files have the same patterns and should get matching cleanup. That covers the same currentTime idiom and the fully qualified UnitZ. Other spots are worth doing alongside: redundant (double) casts on Math.Sin and Math.Cos, a "0 - 0.25f" literal, and a vLaserDirection local in the bomber's fire branch that goes unused. Every comparison keeps its strict ">" and its operands, so firing and sampling timing stay the same. No test should need new expectations. The existing behaviour worth pinning down is that a unit fires only after more than m_fFireInterval ms of total game time since the last fire. Player-position sampling should likewise stay throttled.